Two of the small UI parts, the font properties on a text and the DPI-scaled drag threshold, are only checked on bare objects built by hand inside the tests. Nothing shows that the game as it is really assembled gets either one. The assembled scene's HUD title does not carry a font setting at all. The wanted outcome is that these behaviours are proven on the started game itself. The HUD title should show its configured size and colour, and the scene's event system should scale its drag threshold with the screen DPI.

Right now one test builds a lone GameObject with UIFontProperties and a made-up FontProperties asset and reads back the Text it produces. The other test sets the DPI to 440, builds an EventSystem with a DragFixer, runs one frame and expects a threshold of 12. Both pass even if the real scene never wires those components, so they say little about the game. The DPI reset to 320 also sits in plain code after the asserts. If an assert fails, the high DPI leaks into later tests.

I would rather drive the real path. I set 440 DPI, start the game on the sample content, and check `scene.ui.eventSystem.pixelDragThreshold` against 6 * 440 / 210. That expresses the rule rather than a magic number and still comes to 12 with integer division. For the font, the scene builder now gives `hud.title` a UIFontProperties with size 56 and white. The HUD exists only after the splash, so the test clicks `scene.splash` and runs two frames before reading `hud.title`. I fold both checks into one test so they share a single game start.

The screen reset moves into a finally block, so the DPI always returns to 320. The DevelopmentOnly check keeps its own bare object, since it has nothing to do with the scene. The EventSystems using goes, because the test no longer names EventSystem. I should confirm that the scene's event system really carries the drag fixer. It probably does, but it needs a look, or the threshold assert will fail for the wrong reason.